The test that checks the defaults are written on first start and that an edited config's wind timings take effect is awkward to read. It juggles the fixture's shared game, disposes it partway through, and then builds and drives a second game by hand. It should read like the other tests in the class and leave the fixture's game alone.

Right now the test starts the mod on the fixture's `Game` and checks that the config file matches a serialized default `PelagusWindsConfig`. It then calls `Game.Dispose()` halfway through the body so a fresh `Singleplayer` can reload the edited file. After that it hand-rolls the join, reads the client wind, runs a stopwatch-bounded tick loop, and reads the wind again. Disposing the shared fixture game in the middle of a test is fragile, since whatever teardown `GameTest` does probably expects that instance to still be alive. The manual loop also duplicates what the class helpers already do.

My plan is to put the first start in its own short-lived `Singleplayer` inside a `using` block. That writes the defaults and disposes cleanly without touching `Game`. The second phase then goes through the existing `StartAndJoin`, `ClientWind` and `TickUntil(clock, 0.5)` helpers, and I still need to confirm they use the fixture's game and DataFolder. The stopwatch now starts before `StartAndJoin`, so the 0.5 s budget includes startup. That is acceptable because the assertion only needs the X component of the wind to change once StableTimeMin/Max are zeroed.